In MaskOpst, the on-screen preview of a code list (the MozeKopcePregled action) does nothing. Pressing it should display the report for the current object, filtered by the current condition, now that the report archive code is part of the build.

Right now Pregled in MaskOpst is an empty overridable sub. It holds only a placeholder comment, and its doc summary says the IzvMatic.PregledMatic call is to be added once ArhivaIzvestai.vb enters the build. Until then the preview button is a silent no-op. Since the reporting code is now compiled in, I can turn the placeholder into the real call. I pass "E" for screen output, Obj.InternoIme() to name the report, and Uslov to filter it. I also cut the summary down to describe what the method does instead of the pending hook.

I keep Pregled Protected Overridable, so derived masks that override it keep their own behaviour. I still need to check two things. First, that ArhivaIzvestai.vb is actually in the project, or this won't compile. Second, that Obj is always set when Pregled can run. A test should confirm that pressing preview calls PregledMatic with "E", the object's internal name and the active Uslov.